Several scripts hold single-use temporary variables that only pass a value straight along, plus a few locals that are declared but never used. This clutter makes the UI and movement code harder to read. It should be tidied up without changing behaviour.

In UpgradePanel's scroll update, the smoothed value goes into a local `t` that is read once and then assigned to the scrollbar. I can write the `Mathf.SmoothStep(scrollBeg, scrollEnd, scrollTime)` call directly into the assignment. In the cost-refresh code, `lifeUpButton` and `powerUpButton` are fetched with `GetComponent<Button>()`. I still need to check that nothing further down in that method reads them. If nothing does, they are dead and can go. The `GetComponent` lookups have no side effects, so removing them changes nothing. I leave the cost text and the affordability handling as they are.

The same pattern shows up across the project: PausePanel's scroll code, the wave bullets, EquipPanel, StageCanvas, and the circle motion. I inline the trivial locals there too, and I rename unclear ones such as `a` to `angle` where a local is still worth keeping. A StageCanvas comment names a hard-coded line number, and that reference goes stale as the file changes, so I reword it. There is no new behaviour to test. A quick check that scrolling and the upgrade buttons still act the same is enough.